Holding the nitro button on the player's car currently behaves oddly once the tank runs dry. The nitro refills while the button is still held, then boosts again in short flickering bursts. An empty tank should give no boost and show no flame until the player lets go, and only then should it start refilling.

Today FixedUpdate computes isNitroOn as player vehicle, Btn_Nitro held (SceneManager.Instance.IsNitroOn) and nitroLeft > 0. Anything else falls into the else branch, which refills. So when nitroLeft hits 0 while the button is still down, the next step refills a little. The step after that sees nitroLeft > 0 and boosts and drains again. The result is a stutter of tiny pushes and probably a flickering flame. Holding the button never really ends the boost.

I'll separate "held" from "on". One flag is the player car with the button down. The boost still also needs nitroLeft > 0. The refill branch then runs only when the button is not held, so an empty tank held down just sits at 0. I prefer this to adding a lockout timer because it matches the intent directly and needs no extra state. Non-player cars count as never held, so they keep refilling as before. The flame should probably follow isNitroOn, so it should go off once the tank is empty, but I still need to check that in the rest of the method.

The test should drain the tank fully and check the bar is at 0. It should then check that forward speed stays about the same for another second, the bar stays at 0 and the flame is off. After release, the bar should be low and refilling, not near full. I'll update the summary comment to match.